Two uScript actions misbehave. The content-state "active changed" action can attach its handler to a substate's OnActiveChanged more than once, so the handler fires repeatedly. The navigation fly-state action throws an unclear error when its camera socket is left empty. Each change should fire once, and a missing camera should give a plain message.

In uScriptAction_ContentStateActiveChanged, the loop finds the substate whose Name matches stateName. It subscribes SubstateOnOnActiveChanged to substate.OnActiveChanged, calls the handler once to sync the current state, and returns. If this path runs again on the same substate, perhaps through a repeated input, it adds another subscription, and every later change raises the output several times. Unsubscribing the same handler right before subscribing is the simplest way to stay idempotent. Removing a delegate that was never added does nothing, so the first call is unaffected. I could track subscriptions with a flag, but that adds state that has to be reset. A test should trigger the action twice and assert that one active change produces one callback.

In uScriptAct_NavigationFlyState, camera.GetComponent<UnityCamera>() dereferences the socket value directly. A null camera throws, and the surrounding try probably reports that as a generic exception. An explicit null guard that logs what the socket expects and returns fits the existing pattern of logging when cameraComponent is null. A test should pass null and check for the error log and that nothing else runs.